The crosshair never reaches the world while the game is running, because the camera it uses is unset outside rendering. The aim arm also points upward when the player aims below it. The crosshair should land on the main camera's view, and the arm should face the crosshair in every direction.

AimHandler takes the crosshair's world position from Camera.current. That is null outside rendering, so in the update path the method returns early and the aim object stays at its last position. The arm's z rotation comes from Vector3.Angle between Vector3.right and the arm-to-crosshair vector. That angle has no sign, so a target below the arm gives the same rotation as its mirror image above it. I'll switch to Camera.main, keeping the early return when there is none. I'll also multiply the angle by the sign of the direction's y. An aim exactly level gives a sign of +1, which is fine because the angle there is 0 or 180.

The crosshair test must now tag its camera "MainCamera", or Camera.main finds nothing. It also needs an arm on the handler. I'll put it at (0, 10, 0), above the top-right corner target, so the aim points downward. The test then pins the arm's transform.right to the normalized direction from the arm to the corner, which exercises the negative-angle case.